The last style parameter of LobbyMutatorsUI.DrawMutatorsColumn has a confusing name. It is called dimLabelStyle2, which sits right next to dimLabelStyle and makes it look like a second copy of that style. The doc comment says this style is for the status notes under the columns. Please give the parameter a name that says what it is for, so that callers in NetworkMenu and future readers don't pass the wrong style. Drawing behaviour must not change.

DrawMutatorsColumn takes five GUIStyle arguments, and the last one is dimLabelStyle2. It is used in two places. One is the host/read-only banner at the top ("HOST AUTHORITY // RULES APPLY TO THE WHOLE SQUAD" or "RULES ARE SET BY THE HOST // READ ONLY"). The other is the route summary under the biome column ("NO BIOME SELECTED // ALL BIOMES ROTATE" or "ACTIVE ROUTE: …"). The doc comment already calls it the style for status notes, but the name suggests a duplicate of dimLabelStyle. That makes it easy to mix up the two when calling the method or when editing the body.

I'll rename the parameter to noteStyle and update both label calls that use it. Adding a wrapper type or an overload would be heavier than the problem needs. The parameter's position and type stay the same, so positional callers keep compiling and the method signature is the same to the CLR.

One thing still needs a check. If any caller, probably in NetworkMenu, passes this argument by name as dimLabelStyle2:, that call will stop compiling and must be updated. I also need to confirm that nothing else in the method body refers to the old name. There is no behavioural change, so no new test is really needed. It is enough that the project compiles and that the lobby's banner and route note still render in the same style.